The daily timetable PDF page's code-behind has picked up small readability problems that make it harder to maintain. One timetable-area helper names its class list box parameter in a way that doesn't match the other parameters. A comment and a region label contain typos. The employee selection handler reads a class selection it never uses and calls string conversions on values that are already strings. One local table is created only to be overwritten. Please tidy these up without changing how the page behaves, queries the database or binds its lists.

Today `Tt_Area` takes a class list box under the parameter name `lstAClass`, while its siblings are `lstsem`, `lstsubject` and so on. The "A" prefix is unclear and does not match the other names, so a reader has to stop and wonder whether it is a separate "A class" concept. Inside the method the parameter is used in two places per branch: the `SelectedIndex > -1` guard and the `@ClassId` value passed to `ProcTimeTable` with `@SelectionMode=2`. Both branches, the master timetable one (when `btnShowFromDt` is hidden) and the daily one, repeat the same guard and the same query. Renaming the parameter to `lstClass` is purely local. Callers pass it by position, so nothing outside the method needs to change, though I'll search for any named-argument call just in case.

The comment on the daily branch reads "it si for Daily Time Table". I'll fix that, and also the region label `LstArea_SelectedIndextChange`, which should match the handler it wraps, `LstArea_SelectedIndexChanged`. Neither affects compilation.

In `LstddlEmp_SelectedIndexChanged`, each `SelectedValue` is followed by `.ToString()`. `SelectedValue` is already a string, so the call adds nothing. As far as I know `ListControl.SelectedValue` gives back an empty string rather than null when nothing is selected, so dropping `.ToString()` should not change null behaviour either. The same handler also reads `LstddlClass.SelectedValue` into `classtype`, which the `@SelectionMode=3` query never uses. Reading a property has no side effect here, so I'll delete the variable. I considered adding the class id to the query instead, but that would change what the procedure returns for `LstArea`, and this is meant to be a cleanup only.

Further down, `dttemp` is initialised with `new DataTable()` and probably always assigned again before it is read. I'll declare it without an initialiser. If some path reads it before assigning, the compiler will report an unassigned local, so the build checks this for me. If it fails, the right fix is to assign in the missing path, not to restore the throwaway object.

I'm choosing not to touch anything larger. That includes the duplicated query in both branches of `Tt_Area` and the odd `display:display` style value in the daily branch. Merging the branches or fixing the style would change rendering or structure, which is outside a no-behaviour-change tidy-up, and each deserves its own look. The `SqlText` wrapping and the way the command strings are built stay exactly as they are, character for character, apart from the renamed variable.

For verification, the main thing is that the project compiles, since the `dttemp` change relies on definite assignment. After that, a manual check on the page: selecting a class in either timetable mode should still fill the subject list and toggle the area and next divs as before. Changing the employee selection should still fill `LstArea` from the same procedure call. The generated SQL strings should be byte-identical to what the page sends now, and capturing them before and after is the simplest way to confirm that.